Nothing checks that a multipoint absorbance run reports each value at the grid point inside the well where it was read. If values came back with missing or wrong well grid coordinates, the results would look fine and the error would go unnoticed. We want a test that confirms the result rows carry the configured well grid points.

The session tests already start a real run and collect what ResultDataProvider raises through ResultsReceived. None of them switch the absorbance step to multipoint. I can do that on this.absorbance with IsMultipoint, WellDiameterPointCount and two WellPoints, (0,0) and (2,1). I use ProtocolRulesTests.RealSessionFacade and the facade's real GetResultRules so that the grid coordinates pass through the real mapping rather than a stub that could hide a lost X or Y.

Results arrive on another thread, so I collect them in a ConcurrentQueue and wait with SpinWait.SpinUntil until 32 rows arrive, with a 5000 ms limit. Thirty-two is what I expect this fixture to produce with two points per well, probably sixteen wells. I should check the plate layout before relying on that number. Counting alone proves little, so the test also takes the distinct "X:Y" pairs from WellGridPointX and WellGridPointY and asserts that they are exactly "0:0" and "2:1". This catches dropped coordinates, rows that all carry the defaults, and any point that was never configured. No production code needs to change for this test.